Workflow activities pass bare integer codes such as 512 and 650 to the WER error and tracking helpers. Nobody can tell which message a call produces without looking it up. The calls should say what error they mean by name, so they can be read and maintained without a lookup table.

In this condition activity there are two calls. One formats message 650 when the condition entry was deleted; that message is tracked and then thrown as ConditionEntryDeletedException. The other passes 512 with "IConditionService" when the service is missing, tracks a warning, unsubscribes and closes. The numbers mean nothing where they appear. The same 512 "failed to find service" pattern shows up in many other activities, including XML, JSON, FindEntry, ZipFiles, DownloadEntry and Web. I will replace every literal with a named member of WFErr, for example FailedToFindService and ConditionEntryWasDeleted. A local constant in each class would scatter the names again, so one shared set of names is the better choice.

Each name must map to exactly the old number so that message text and behaviour do not change. I need to check that the WER overloads accept the named type, or that it converts implicitly. Every other call site gets the same treatment, including the ones that pass object arrays. A test should confirm that each named value still produces the same formatted message as its old numeric code.